The Module helpers that bind a managed panel or form to a native root slot, and release that binding later, have opaque names such as sbn and sbo. That makes the wrapper and controller code hard to read and review. They should have descriptive names that state their purpose.

Today the super-resolution handler wrapper's constructor allocates a native handler with Module.@new and binds the WmParameterPanelInitialDeconvolution panel to it through Module.sbn. Its cleanup path calls Module.sbo before Module.delete. Other root types use their own unclear pairs, for example sbe/sbf for the original-image form root, sbi for the combo box root and sbk/sbl for the parameter panel roots. Each pair does the same job for a different root pointer type. I want one assign name and one free name, overloaded by root type, so call sites read the same everywhere.

I'll rename the pairs to AssignRoot and FreeRoot. I keep the existing casts to InitialDeconvolutionPanelRoot* so overload resolution still picks the right one. Every caller needs updating, including AddParameterPanels, RemoveParameterPanels, CreatePresetList and the original-image controller wrapper. A test should check that the handler is bound on construction, that its root is freed before delete, and that disposing twice is a no-op because handler is set to null.